In the skin editor settings, if I click "RESET TO DEFAULT" and then close the confirmation question without answering Yes, the settings are still reset. Only an explicit Yes should reset them. Any other way of closing the question should leave the current settings, including what loads at the next start, exactly as they were.

The settings view has a "RESET TO DEFAULT" button that asks for confirmation first. Closing that question with the window's close box, which yields Cancel rather than No, apparently still resets the settings. My guess is that the handler checks only for "not No", or treats any answer other than a particular one as consent. I want to check how the view or SkinEditorSettingsViewModel reads the question's result. The fix is to reset only when the result is exactly Yes and to treat No, Cancel and None the same way. I would not add a special case for Cancel, because then some other result could slip through the same way.

The test turns on ShowHiddenSkinElement and saves it. It hosts SkinEditorSettingsView in a form, finds the reset button by its text, and clicks it while the question is answered with Cancel. It then checks two things: that the live Settings still report ShowHiddenSkinElement as true, and that a fresh load through NextStart() reports it too. That way neither the in-memory state nor the saved state can be quietly reset.